Payment tests interfere with each other. Billing handlers from a payment started earlier remain attached to the Google billing events after the next `IAPManager.Initialize`, so they also answer later payments. One setup even makes a dummy purchase to feed them. Each test should start billing cleanly, with only its own payment responding.

Right now `IAPManager.Initialize` adds handlers to the static billing events on `GoogleIABManager` and never removes earlier ones. The `PurchaseTests` summary relies on this. The MainControl setup in another test file asks for the product "none" and buys it, only so that the stale handlers have state when a later payment raises the events. Test results therefore depend on order and on this workaround. I'd rather reset the events before each start. The test side has no references to the old handlers, so unsubscribing with `-=` isn't possible. Instead I'll add a static helper on `Routines` that uses reflection to set every static non-public field of `GoogleIABManager` to null. That should catch the private event backing fields.

This clears every such field, not only the events. I still need to check what other private statics that class has, including any value-type fields that would receive null. Every caller must invoke it before `IAPManager.Initialize` and before MainControl activates and starts its billing. So I'll add calls in the MainControl setups, the direct `Initialize` tests and the debug-payment test. Then I'll drop the dummy purchase and reword the summary. Each test should pin down that one `Initialize` followed by a query and a purchase settles the way that payment alone decides.